The rating-prompt test walks the player through every start-up guide with its own loop. It keeps its own table of what to tap for each guide type, and its own code to find the last reward box. Guide tests need the same walk, so the logic would have to be copied, and the copies would drift. The loop also has no tap for the equipment guide. Guide tests also need this file's "win the first two passes" setup. The wanted outcome is one shared, complete guide walk that this test and the guide tests both use, and it must not change what the rating test checks.

Today the rating test wins the second pass in one `GameRun` on a fresh data folder. It then loops over restarts. Each iteration opens a new `GameRun` with `using var`, runs until either `GameRatingUI(Clone)` or the guide's `m_GuideNode1` is open, and stops if the rating panel is up. Otherwise it asserts the start count is under 6, maps `GetCurGuidType()` to a click path, or taps the last active `NMainUi_btn_rewardsBox` for the weapon draw, and goes round again. The switch covers EquipDraw, WeaponUp, CampGuid and Challenge only. If an Equip guide ever came up, it would fall through to the reward-box tap. That is wrong for it.

The guide walk is not about ratings at all. It is how any test gets past the post-second-pass guides to whatever comes after. I am moving the boss test's guide tail into the guide tests, and those tests want the same walk and the same setup. So I am lifting the loop into the guide test class as a helper. It takes the folder and an "awaited" predicate and returns the live `GameRun` once the awaited state shows. I am also lifting the reward-box tap into its own helper, so the weapon-draw guide test and the walk share it. While moving the switch I am adding `DYGuidType.Equip`, which maps to the skill tab icon. I am also making `WinTheSecondPass` internal so the guide tests can build on it.

I could have kept the loop here and made it internal, but it belongs with the guides. The predicate is what makes it reusable. The rating test passes "rating panel open" and then, holding the returned run in its own `using`, clicks cancel and runs a frame so the answer is saved. That is the same observable sequence as before.

There are some ordering details to get right. The helper asserts `start < 6` at the top of each iteration rather than only when a guide is found. It runs one frame before re-checking the predicate, and only then looks at the guide. The runs it does not return must be disposed explicitly, because the `using var` goes away. The run it does return is the caller's to dispose, which the rating test does with its `using` block. Without that, the next start on the same folder could overlap a live run.

`GameRun.PlayTheBattle(game, …)` is becoming an instance method, so every call here becomes `game.PlayTheBattle(…)`: the second-pass win, the revive panel, and the loss. The same goes for the boss and first-pass tests. With the loop and the LINQ box search gone, this file no longer needs `System.Linq`, `UnityEngine` or `UnityEngine.UI`. The constants the boss test used for its guide tail (EquipTicket, Wood, BlueCore) move into the guide tests along with it.

The rating test should still pin the same things. The prompt appears on some start after the second-pass win, once the guides are cleared. Cancelling it is saved. The next start goes on to the day's other pop-ups. The helper's bound of six starts guards against a guide the switch does not handle looping forever. A guide test should drive the Equip path through the walk so that the new mapping is actually exercised.